When a business entity is read back from XML and contains a nested element with the same name as its own element (for example a nested Parent inside a Parent), reading stops too early at the inner end tag. The rest of the outer entity is lost or misread. The outer entity should be read to its own closing tag.

At the start of reading an entity, the loop records `reader.LocalName` as `lastNode`. It breaks on the first `EndElement` whose local name equals `lastNode`. The comment assumes nested elements always have other names, but a nested entity of the same kind, such as a Parent's Parent, has the same name. So the loop ends on the inner end tag, and the outer entity's remaining properties are left for whoever reads next. Matching on name alone cannot tell the two end tags apart. Depth can, because an end tag reports the same depth as its start tag.

I'll capture `reader.Depth` next to `lastNode` and add a depth check to the break condition, updating the comment to match. The existing handling for running out of input stays as it is. A test should round-trip an entity whose nested element has its own name, one or more levels deep, with properties after the nested part. It should check that those trailing properties are read and that the reader ends on the outer end tag.